When several accounts run the Mirerel subscription module in one process, their settings can get mixed up. One account's settings may be saved into another account's MirerelSettings.xml, because the settings path is shared by all instances. Two runs that start at nearly the same moment can also both pass the "already running" check. Each account should read and write only its own settings file, and only one run should be active at a time.

Right now `_settingPath` is static. `LoadSettings` builds the path from the assembly folder, "Courier", and `_clientWrapper.AccountConfigurations.Login`. The old comment already admits that "the last load decides where SaveSettings writes". So with two instances for different logins, whichever loaded last decides where the other one saves. Making the field an instance field ties the path to the instance whose client wrapper produced it. The comment in `LoadSettings` should then say that SaveSettings writes back to the same file. Probably nothing else reads the field statically, but I should check for other uses.

The run guard `_bTaskResult` stays static on purpose: the comment says one run at a time across all instances. The check-then-set is not atomic, though. Two threads can both read 0 before either writes 1. `Interlocked.CompareExchange(ref _bTaskResult, 1, 0)` closes that gap. The inner assignment goes away, and the reset in the existing finally path needs a look so it still stores 0. A test should cover two instances with different logins, checking that each save hits its own file. Another test should fire concurrent calls and check that only one enters the body.